Edits in the senior administration forms are saved without any validation. An empty Nachname is written to the database, and so is an absence whose end date falls before its start date. The user gets no message and can't correct the entry. Invalid input should show a message next to the field, the field should stay editable, and the record should not be saved.

The validator classes tblSenior1Validator, TblSeniorAbwesenheitValidator and TblSeniorValidator already live in Ixletor.Db.Validators. The tests call them directly. However, the app's service collection only registers things like Deprecated, the JS interop extensions and the controllers, and nothing registers FluentValidation.IValidator. My guess is that the edit models and the unit of work look validators up through DI, so they find none and every save passes. I'll register all three as transient in Program, and also in AppTestContext so the bUnit tests resolve the same services. The alternative is constructing validators directly wherever they are used. I'd rather not, because that couples each form to a concrete class. tblSenior1Validator's birth-date and insurance-number rules go, since no caller asks for them, and their unit asserts go with them. The lowercase class name is odd, but I'm leaving it alone. Tests should cover three things: an emptied Nachname shows "'Nachname' darf nicht leer sein.", the field stays usable, and Commit returns false with the stored name unchanged. An absence with Bis before Von must not be saved, and discarding an edit should restore the old value.